The test classes each carry their own identical copy of the reflection helper that reads a private field of a window, and two of them carry the same fake inputs class. Keep one shared copy in the test project, so the duplicates cannot drift apart.

Today MainFormTests, DialogTests and DataTests each declare a private static Field<T> that looks up a non-public instance field by name through reflection and casts its value. DataTests and CalculationTests each nest a private Inputs class that implements IActiveApplicationData and IApplicationData, with 5.5 bar, 25 Nm and an empty SelectedZalleviaValve. The copies are identical, so any fix to one, such as clearer handling of a misspelled field name, would have to be made in every file.

I will move Field<T> into an internal static TestSupport class and Inputs into an internal class, both in one new file in the test namespace. Each class that reads fields then takes the helper through a using static directive, so call sites stay unchanged. I prefer this to a common base class because the tests share helpers, not state. Inputs needs no import, since it lives in the same namespace. The nested Inputs in DataTests and CalculationTests have to go, or they would shadow the shared one. The default values must stay exactly as they are. The existing tests exercise both helpers, so they should build and pass unchanged.